The mail tests never check attachments. A user can attach a file to a new mail and send it, but nothing confirms that the stored attachment can be downloaded again with its bytes intact. We need coverage that a sent attachment comes back byte-for-byte unchanged.

The mail tests in this class create a form with NewMail, drive handlers like btnSend_Click through Call, and use Answering to dismiss the confirmation dialog. None of them press btnUploadFile_Click, so the path from the open-file dialog to the sm_Attachment column of SendMessageList and back through FileManagement.DownloadFile is not exercised. The file-transfer tests already have the two helpers I need: NewFile builds a file of random bytes seeded from its length, and ChoosingFile runs an action while a timer picks the file in the dialog. Both are private. I will make them internal and reuse them, because copying the timer-driven dialog handling here would produce a second copy to maintain.

The test uses a unique subject so that it looks up exactly its own row. It attaches a 3000-byte file, sends the mail with OK answered, and reads sm_Attachment by that subject. It then downloads the attachment to path plus ".copy" with the last argument set to false. It asserts that the download succeeds and that the copied bytes equal the original bytes. Comparing the full byte content, not just the file size, is what pins the behaviour down.